In the accounting income-receipts listing form, the print and PDF buttons call the unqualified listadoRecibos and listadoRecibosPdf. Several modules in the project define routines with these names, so the form may not run the income-receipts version. Both buttons should produce the income receipts report for the filtered data and the chosen date range.

The btmImpListado_Click handler calls listadoRecibos with the filtered table and the from/to dates. Each date is built from the date textbox plus the fiscal-year label. The PDF handler does the same with listadoRecibosPdf, adding the destination and PDF options. Routines named listadoRecibos and listadoRecibosPdf also exist in other modules, such as modGastos and modRrhh, probably as public module members. So the unqualified names are ambiguous, or they bind to whichever routine the compiler resolves, which may not be the one this form means.

I'll prefix both calls with modIngresos, since this is the income-receipts form. That is narrower than renaming the routines in every module, which would touch many more callers. The arguments stay exactly as they are. The other listing forms need the same treatment, each with its own module. It's worth a look at whether the modIngresos signatures accept the optional PDF options argument. A test should check that both buttons produce the income report for a given filter and date range.